The aim animation waits a fixed half-second before firing OnAimAnimated and the aim-start sound, so the callback and sound can drift out of step with the animation when its pacing changes. After the aim sequence resets, the green rectangle also stays visible. Both should follow the animation properly.

Right now the aim sequence plays its state on layer 1 of _animator, then yields Timing.WaitForSeconds(0.5f) before invoking OnAimAnimated and playing SoundType.AimStart. That plain timer ignores the animator and the animation data, so if the animator's speed differs, the event and sound probably land early or late. I want the wait to go through a helper in AnimationConstants that takes the data, the 0.5f duration and _animator. I run it as its own coroutine and yield on Timing.WaitUntilDone so the calling coroutine keeps its current shape. How the helper scales or checks the time is in AnimationConstants, which I still need to write or confirm alongside this.

Separately, the reset block already deactivates _redOverlay, _verticalTop and _verticalBottom, but it misses _greenRect, which then stays on screen. It should be hidden along with them. A test should check that OnAimAnimated fires only after the animator-paced wait, and that _greenRect is inactive after the reset.